The world map's hooks for art open and close check the map art's view against a name that the map art no longer has. Remarked routes and breakpoints must still appear when the map art opens in its open view. Their cleanup on close must still run.

Today OnArtOpen and OnArtClosed in WorldMap compare _mapArt.artView to MapArt.View.Localized. The map art's view type is probably now the nested enum MapArt.ArtView, and the state that matters is Open. So the old reference no longer matches. This is part of a wider clean-up. Other callers are moving from Art.Name.X to a top-level ArtName, and this file already uses ArtName.Map. I will point both checks at MapArt.ArtView.Open. I will leave the rest of each condition and body alone: ShowRemarkedRoutes and ShowRemarkedBreakPoints on open, and the _routes loop on close.

I could cast, or compare against some other value, but matching the enum's new name keeps the intent plain. Open is probably the old Localized state renamed, and I still need to confirm that in MapArt. Any other place that refers to MapArt.View still needs a look. A test should open and then close the map art in the Open view and check that the routes are shown and then cleared. It should also check that other views and other arts do nothing.